Serializing an RDF model fails or produces endlessly nested output when two objects link to each other and both links are written inline. Examples are IntervalBlock with PendingCalculation, TieFlow with AltTieMeas, and Name with NameType and NameTypeAuthority. Such models should serialize once, with no cycle, and read back intact.

Today PendingCalculation.IntervalBlocks carries an XmlElementAttribute named "PendingCalculation.IntervalBlocks". IntervalBlock, in turn, writes its PendingCalculation in full as a nested element, because that link has no Ref property. When a block points to a calculation that lists the same block back, the serializer finds each object nested inside the other and throws an InvalidOperationException for a circular reference. AltTieMeas.TieFlow against TieFlow's inline AltTieMeas list has the same shape, and so do NameType.Names and NameTypeAuthority.NameTypes. The forward direction is the one that carries the data, so I keep it and mark the back-reference collections XmlIgnore. Turning them into Ref-style links would be more work and is not needed to write the data once. I also update the doc comments, including IntervalBlock's, so they say the back references are not written.

The cost is that after reading, IntervalBlocks, Names, NameTypes and AltTieMeas.TieFlow stay unset, because nothing in XML fills them. The constructor comments should stop claiming these are "read from XML". A test should build all three two-way links, serialize to a stream, deserialize, and check that the forward data survives: the TieFlow's single AltTieMeas, the NameType's name "NT", and the block's PendingCalculation.